The pivot table alt-text writer hard-codes the metadata key "AltTextType" and the values "Title" and "Description" as string literals. The parser side owns these names. If the two sides drift apart, translated pivot table titles and descriptions are silently dropped. The writer should use the same shared definitions the parser uses.

Right now the writer reads the alt text type from the paragraph unit with GetDefaultContextMetadata("AltTextType"). It then switches on the literal strings "Title" and "Description" to decide whether to set AlternativeTextTitle or AlternativeTextDescription on the pivot table. Any other value, or a null type, skips both cases. Nothing ties these literals to the code that writes the metadata during parsing. A rename or typo on either side would compile cleanly and quietly lose the translated alt text.

The parser's AlternativeText namespace probably already has constants for this key and its values. I'll bring in that namespace and use AltTextTypeMetaKey, AltTextTitleTypeMetaValue and AltTextDescriptionTypeMetaValue instead of the literals. That keeps a single definition and avoids copying the strings into the writer as new local constants. For a switch case to accept them, they have to be const strings, which I should confirm.

Behaviour stays the same, including ignoring any type other than Title or Description. A round-trip test should check that a pivot table's title and description, parsed and then written back, land in the correct properties.